In the method that replaces the BILL_ACCEPT_INFO rows, the transaction variable is called `t`. The name says nothing, and a reader has to trace it back to see that the DELETE, the INSERT and the commit all use one transaction. Other database code in the terminal modules uses similar one-letter names. These locals should get descriptive names so the code reads clearly, with no change in behaviour.

This method opens one transaction from Connection.BeginTransaction(). It passes it to the DELETE FROM BILL_ACCEPT_INFO command and, when infos is not null, to the INSERT command. Then it calls CheckAndCommit(true) on it and raises OnBillAcceptInfosUtpdated after the commit. The variable is named `t`, which does nothing to back up the comment that the delete and the inserts share one transaction. I am renaming it to `transaction` everywhere it appears: the using declaration, both SQLiteCommand constructors and the commit call. I am using a plain rename and not restructuring the code, because the logic is correct. The point is only to make it readable. I am keeping the Ukrainian comment and the misspelled event name as they are, so the change stays a pure rename.

In the same pass I am doing the same cleanup in sibling files: the KIOSK_STATISTICS update transaction `c`, the SQLiteException handler's `b` and `c`, and the service-list locals `t`. No test should see any change. The existing tests for replacing bill-accept info should keep passing: old rows are fully replaced, the listener is raised only after the commit, and nothing is raised when the call fails.